The reward tier manager is still a stub. Its ready flag is a plain settable property that nothing fills in, and asking for a tier throws. The leaderboard screens cannot show the player's prize tier or the tier above it. The manager should hold the current tournament's prize tiers as the server reports them, and be able to look a tier up by its number or by the player's rank.

Today RewardTierManager exposes RewardTiersReady as an auto-property that anyone can set, and GetRewardTier throws NotImplementedException. I'll fetch the tiers the same way TournamentTimer gets its end time: at Start, call GameServer.Request for GameServer.Leaderboard and keep board.Tiers in the callback, ignoring a null board. Readiness then follows from the data: tiers are ready when the list is non-null and non-empty. That is better than a setter that can drift out of step with the data. GetRewardTier finds a tier by its Tier number and returns null when nothing is loaded.

The UI helper also needs to go from a rank to a tier. I'm adding GetTierForRank, which matches FirstRank through LastRank inclusively. When no tier holds the rank, it falls back to the last tier in the list. This matters because PlayersRank is 0 for a player off the board. The fallback assumes the server orders tiers from best to worst, which is worth confirming. Tests should cover these cases: tiers not yet loaded return null, a rank exactly on a tier's first or last rank picks that tier, and rank 0 lands on the lowest tier.